The player search form in the Papi front end no longer lines up with the library it calls. Enum members and a form it uses have been renamed, so the form fails to build or behaves wrongly. Right now it tags players and copied lists with an undefined owner, judges activity through a season helper, and opens the old editor form. It should mark everything as coming from the player database, compare against the system season, and open the same player-edit form that the tournament window uses. Copy, paste and editing should then behave the same in both places.

JoueurRecherche sets three owners to ManifestationsTypesEnum.NonDefini: the Joueurs collection in its constructor, the player passed to the editor in JoueurEditerFiche, and PapiClass.JoueursCopie in JoueurCopier. The tournament side is moving to new member names, such as Tournoi in place of papiTournoi and Tournament, so NonDefini is probably part of the same rename. Records that this form reads come straight from PapiClass.CurrentDb, so the owner that describes them is Database, not "undefined". That also matters downstream, because the paste in the tournament form reads the copy list together with its owner and Db. So I set Database in all three places and do not add a new value.

The row colouring compares Joueur.Actif with SaisonClass.GetCurrentSaison.Key. I switch the comparison to PapiClass.SysSaison. That is probably the season the rest of the application already treats as current, but I still need to check that SysSaison holds a value of the same kind as Actif. If it does not, every player turns grey. The comparison stays a plain inequality, and the inactive colour still comes from ZonesColorEnum.GridInactiveColor. The comment above that line stays correct.

JoueurEditerFiche uses a default instance called JoueurEditer. ZFormTournoi already edits players through ZFormJoueurModifier, so I point this form at that instance too, which keeps a single editor. Unlike the tournament form, I do not call Close first and I leave Trn and Parent unset. I need to check that ZFormJoueurModifier handles a Nothing Trn without failing, since its load path reads Trn.TournoiPapi in the tournament case. Tests should cover copying players from the search form and pasting them into a tournament, colouring a player whose Actif differs from the current season, and opening the editor twice in a row.